Lava ball cannons keep firing even when no camera can see them, so a cannon the player has left far behind keeps spawning lava balls off screen. A cannon should fire only while a camera sees it, stop when it falls out of view, and start firing again once it is back in view.

As far as I can tell, LavaballCannon fires on its fireInterval timer no matter where the camera is. Off-screen cannons then fill the level with lava balls the player never sees, and that probably costs work too. The cannon already needs a Renderer in the test setup, so the natural fix is to gate the shot on the renderer's visibility. That seems better than a fixed distance check against the player, because the camera follows the player and visibility is what the issue actually asks for. I still need to look at how the engine reports visibility and when it updates. A cannon that is out of view should skip its shot, not just delay it.

The test places a cannon with a 0.5 s fireInterval and takes one 0.02 s step. It then moves the player to z=200 so the following camera leaves the cannon behind, and runs 6 s. It expects zero LavaballController instances. After that it puts the player back at the origin, runs 3 s, and expects at least one lava ball and no errors.